In the collapsible checkbox panel, closing and then reopening the panel makes every child control visible, including ones the application had deliberately hidden. After a close/open cycle, the panel should show only the children that were visible before it closed. Today hidden fields reappear unexpectedly, which breaks forms that hide controls conditionally.

Right now the closed-state setter walks this.Controls and sets each child's Visible to !value. Closing hides everything, and opening unconditionally makes everything visible. Any child the application had hidden on its own loses that state. The cause is that nothing records which children were already hidden at close time. My fix: when closing, I clear a HashSet<Control> of hidden children and fill it with every child that is not Visible. Opening then sets Visible to !value only for children outside that set. A set keyed by control reference is simpler than using Tag, which the application may already use.

One edge case is that Control.Visible reports false whenever the parent itself is not visible. So I only record hidden children when this.Visible is true. Otherwise, closing a panel that sits on a hidden tab would mark every child as hidden for good. In that case the set stays empty after the clear, and all children come back on open, which matches the old behaviour. Closing twice rebuilds the set: children hidden by the first close are not visible, so they would probably all be recorded as hidden. That needs a look at whether the setter already returns early when the value is unchanged. A test should hide one child, close and reopen the panel, and check that this child stays hidden while the others show. It should also cover closing while the panel is invisible.